The networking and gameplay scripts are cluttered with casts that do nothing. They cast the results of generic Unity lookups and instantiation calls to the type they already have, call `ToString()` on a value that is already a string, and double-cast a `uint`. These produce redundant-cast warnings and make the code harder to read. We want them cleaned up with no change in behaviour.

In the network manager, the player and character spawning code casts `FindObjectsOfType<NetworkInLobbyPlayer>()` and `FindObjectOfType<FieldHelper>()` back to their own types. It also appends `as GameObject` to `GameObject.Instantiate(prefab, ...)`. Since `prefab` is probably typed as `GameObject`, the generic `Instantiate<T>` overload already returns a `GameObject`, so every one of these conversions is a no-op. The same pattern shows up elsewhere. `MonoLeague` casts `Instantiate(First)` with `as TeamClassification`. `MovingEntity` casts `GetComponentsInChildren<CapsuleCollider>()` and its elements. `MyNetworkTransform` wraps an expression that is already `uint` in another `(uint)`. The discovery class calls `ToString()` on `Network.player.ipAddress`, which is already a string.

I'm dropping the casts rather than switching to non-generic overloads, because the generic calls are the typed, idiomatic form. One thing needs checking first: the variable passed to each `Instantiate` call must really be statically typed as the component or `GameObject`. If any were `Object`, removing `as` would break compilation. The compiler will catch that. The only check needed afterwards is that the project builds cleanly and the warnings are gone. Spawning, table building and the collider setup in `MovingEntity` should behave exactly as before.